Edits to the log targets on the settings page (enabled, name, protocol, host, port) do not seem to reach the saved settings when I press OK. Changes should persist like every other setting, keeping the current defaults for a blank name, stray host spaces and an empty port.

Right now each log-target row registers an `_apply` action that rebuilds a `LogTarget` from the row's controls and writes it into `edited[r]`. A null name becomes "", the host is trimmed, an empty port falls back to 2237, and protocol index 1 maps to Adif, 2 to DalvoBex and anything else to Wsjtx. Nothing in that action hands `edited` back to the settings, so the rebuilt list probably just stays in a local copy.

I'll move the rebuild into a helper, `SaveLogTarget(edited, r, name, en, proto, thost, tport)`, that keeps that same conversion. Once the last row has been rebuilt, it stores the whole list in the settings, so the list is written only when every row is up to date. The row index `r` must be a per-row copy, or every closure would write the same slot. I still need to check how the settings object holds the list and whether it expects a fresh list.

A test should edit a target, apply, and check the stored settings. It should also cover the "" name, the trimmed host and the 2237 port fallback.